Once the start countdown finishes, the play button script keeps forcing game_on back to 1 on every frame. When the maze game ends and game_on goes to 0, it is immediately switched back on. The countdown's end should start the game exactly once, so the game can end.

Right now Update checks time < 0. When the countdown ends, it pins time at -1, sets game_on to 1 and re-activates the token. Because time stays at -1, that block runs again on every later frame. The old comment only considered that re-hiding the text was harmless. It missed that PlayerPrefs game_on gets rewritten to 1 each frame. Anything that turns the game off by setting game_on to 0 is overridden one frame later.

I could add a one-shot boolean or move time somewhere the check no longer matches. Setting enabled = false at the end of the block is simpler: it stops Update outright, and nothing else in the script needs to run afterwards. The OnMouseDown summary should say the elements come back once.

A test should let the game reach its end and assert that game_on reads 0 before the results scene loads. The Jouer object probably needs to be created after the Timer and the other maze objects in the setup, so update order matches a real scene.